When the comments list is shown for one content item, any extra criteria already added to its comments filter are thrown away on every load. The filter should stay limited to that item's comments but keep those extra criteria.

Right now, whenever DataItemId is not Guid.Empty, the data source setup sets commentsFilterExp to "ParentID:" plus the item id plus ";". It does this every time, even when the filter already starts with that clause and carries more criteria after it, so those criteria are lost. I plan to overwrite the filter only when it is null or does not already start with that exact prefix. I considered overwriting only when the filter is empty, but that would keep a leftover filter that points at a different item or uses the GroupID form. A prefix check keeps the item scoping correct and leaves any extra clauses alone.

I use an ordinal comparison and include the trailing ";" in the prefix so only a complete ParentID clause for this item counts as a match. The GroupID fallback for an empty filter stays as it is. I still need to check where commentsFilterExp gets its extra criteria and whether they always come after the ParentID clause, because otherwise they are still replaced. Tests should cover four cases. A filter that starts with this item's clause and has extra criteria stays unchanged. A filter for another item is replaced. A null filter is replaced. With no item id, the GroupID filter is still used.